Choosing an external tool from the interrogate tab should launch it on the file being interrogated, at the current frame. Today the tab class has competing definitions for running a tool, so the command is not cleanly wired to that behaviour. When no file is loaded, nothing should happen.

Right now a protected `RunProgram(InterrogateTool)` wraps `RunProgramImplementation` in a try/catch. It logs any failure through `Logger` and swallows it. Other parts of this partial class also declare a `RunProgram` relay command under the same name. I am consolidating them so there is one `[RelayCommand(AllowConcurrentExecutions = true)] RunProgram`. That command passes `tool ?? InterrogateTool.Unknown` straight to a single private `RunProgramImplementation`. The duplicate command that went through `OutputInterrogatedFileParamsMessage` goes away. Keeping the wrapper would leave two members named `RunProgram`, so I drop it rather than rename it.

The implementation becomes an expression. If `CurrentFile?.SourceFilePath` is set, it returns `_InterrogateTabToolExecutionService.RunProcess(tool, sourceFile, CurrentFrame)`. Otherwise it returns `Task.CompletedTask`. That covers both a null file and a file with no source path. One consequence is that exceptions are no longer caught and logged here; they reach the command. I still need to check how `RunProcess` reports failures. Tests should pin down three things: nothing runs without a source path, the service receives the path and `CurrentFrame`, and a null tool maps to `Unknown`.